Several tab-settings actions leave things inconsistent. A duplicated tab does not get its own copy of the skin file paths. After a tab is removed, the control edits tab 0 instead of the tab now shown first. Declining the "assign this tab type" prompt jumps the type box to its first entry instead of the tab's real type. Clearing a tab's link folder is never written to the saved configuration. Reset skin files can leave stale skin selections. Each of these should keep the settings, the screen and the stored config in agreement.

Several bugs in this control share one cause: screen state and stored state drift apart. When a tab is duplicated, Skins is cloned but SkinPaths is not, so the copy's paths are probably missing or shared with the source tab. I clone SkinPaths the same way. After a removal, tabControl.SelectedIndex is set to 0 and tabIndex is set to 0 too. But tabIndex is a tab id, not a position. The first visible tab comes from FrmLauncher.Me.tabOrder, so I take tabOrder.Values[0].

When the user answers No to the tab-type prompt, the code sets comboTabType.SelectedIndex = 0. That shows the wrong type and probably fires the change handler again, which can re-prompt or write the wrong value. I set the combo back to (int) of the tab's current TabType and wrap the assignment in the existing naoGrava flag so the handler ignores it. In the link-folder save path, the tab row is only updated when LinkFolder is non-empty, so clearing the folder never reaches the config. I add an else branch that writes an empty string.

After _skinFiles is cleared, the skin index selections should be reset as well. I call ResetSkinIndexes there, though I still need to check that this helper exists and does what its name says. Tests should check several things: a duplicated tab's SkinPaths equals the source's contents but is a separate array; after removal, tabIndex equals the first entry of tabOrder; declining the prompt leaves both the TabType and the combo unchanged; and clearing the link folder stores an empty LinkFolder.